The custom rounded button control is still called FendaBex, a name that says nothing about what it is. The control is being renamed RoButton, and forms such as the bookmarks dialog must use it under that name so the project keeps building and the designer keeps loading.

Today the bookmarks dialog declares lsbBookmarks plus four buttons, btnGoto, btnRename, btnDelete and btnClose, as FendaBex and constructs them in InitializeComponent. It also sets btnGoto.Style from the nested FendaBex.Styles enum, using RoundCaps. Once the control class is renamed RoButton, every use of the old name fails to compile, including the nested enum. So the fix is a mechanical rename: the field types, the constructors and the Styles reference. Property values such as size, colours, tab order and text stay as they are. I'm not adding an alias or a FendaBex subclass to avoid touching the forms, because that would keep the unclear name alive in designer code.

The same rename has to go through the other forms. Some use the qualified QuaneLio.FendaBex and also reference AlignmentH and AlignmentV. The designer files are not regenerated from this code, so each old reference has to be changed in them. A build plus opening each form in the designer should confirm the buttons still render with RoundCaps.